PlayerManager uses throwaway local names in several places: `array` and `o` when collecting or muting the CarAudio sources, `tmp` for the car instantiated from the prefab, `arr` for the livery renderers, and `deltaTime` for a counter that actually adds up elapsed time. These names hide what the values are. The `deltaTime` one is also easy to confuse with `Time.deltaTime`, which the same loop reads. Please rename these locals so the code reads clearly. This is a readability cleanup only, and gameplay, audio and car spawning must behave exactly as they do now.

The class has five spots with vague local names. The setup code, `MuteAllAudioSources` and `UnMuteAllAudioSources` each call `GameObject.FindGameObjectsWithTag("CarAudio")` into `array` and loop over it with `o`. Setup adds each object's `AudioSource` to `carAudioSources`, and the two other methods set `mute` to true or false. The car-spawning method instantiates the prefab found through `car_prefab_names[carConstant]` into `tmp`. It then finds the Body, Misc and Liveries children on it, may pass it to `SetupGhostCar`, and returns it. Inside the livery loop, `arr` holds the `MeshRenderer` components. The coroutine that follows `StartInFirstGear` keeps `drivetrain.gear` at 2 until a local `deltaTime` reaches 0.5f, adding `Time.deltaTime` to it each frame.

Nothing here is broken in behaviour. The only problem is that the names say nothing about their contents. `deltaTime` is the worst: it is really a running total, and it sits right next to `Time.deltaTime`, so it suggests a per-frame value.

I'll rename in place. `array`/`o` become `carAudioObjects`/`carAudioObject`, matching the tag they come from. `tmp` becomes `car`. `arr` becomes `liveryRenderers`, which sits well next to the existing `livery` and `meshRenderer`. `deltaTime` becomes `elapsedTime`. The three CarAudio lookups are nearly identical, so I could pull them into one helper. That would change the structure rather than just the names, and the task asks only for clearer names, so I'll leave the structure alone and use the same names in all three places.

I need to check each renamed local for shadowing or clashes within its scope. `car` is the riskiest, because the spawning method may already have a parameter or local called `car`. I still need to look at the parts of that method I haven't checked, including the lines between the livery loop and the ghost branch, and catch every use of `tmp` so nothing still points at the old name. `elapsedTime` and `liveryRenderers` are new names in their scopes. `carAudioObject` is declared in separate methods, so repeating it is fine. The method `SetupGhostCar` already calls its parameter `carObject`, which doesn't clash with `car` at the call site.

All of these are locals, so nothing outside the file depends on them and no other files need to change. Behaviour has to stay identical. The gear loop keeps its strict `< 0.5f` comparison. The `Resources.Load` paths and child paths stay unchanged. The ghost check on `isCreatingAGhost` still passes the same object and returns it. Mute and unmute still set the same flag on every tagged source.

There's no new logic to test, so the point of testing is to show that nothing moved. The existing tests, or a quick play-mode check, should confirm the following. Spawning a car still applies the white legacy material to the body and the Noir material to Misc. A ghost still goes through `SetupGhostCar`. Muting and then unmuting flips `mute` on every CarAudio-tagged source. `carAudioSources` gets one entry per tagged object. Gear 2 is held for roughly half a second after the first-gear start. A clean compile is the main guard against a missed reference.